The play-records page never sets itself up. Its XAML is never initialized. It has no navigation helper and no data context, so the records list shows nothing. The Loaded handler never fires, and the phone's back button does nothing there. The page should load and display records and navigate back like the other pages.

PlayRecordsPage declares _viewModel and cookie and has a PlayRecordsPage_Loaded handler that sets portrait orientation and does its loading. The class has no public constructor, though. Nothing calls InitializeComponent, navigationHelper is never created, the LoadState and SaveState handlers are never attached, and Loaded is never hooked. I'll add a constructor that does all of that. It takes the view model from the shared "PlayRecordPageVMDataSource" application resource, not a new instance, so it matches the other pages that read resources such as "AlbumCollectionViewModelDataSource". It sets the DataContext to that view model.

Back handling needs care. HardwareButtons.BackPressed is a static event, so subscribing without unsubscribing would leave stale handlers behind after the page goes away. I'll subscribe in the constructor and unsubscribe on Unloaded with a lambda. I still need to check that HardwareButtons_BackPressed exists with the right signature. I also need to check whether a page revisited without being rebuilt loses its back handler after Unloaded. A test should pin down that constructing the page gives it a non-null DataContext equal to the shared resource, and that Loaded runs the handler.